Pinch-zooming does not land on the spot under the player's fingers. The camera drifts by however far the first finger moved. The zoom should centre on the world point under the pinch, and still stay inside the allowed bounds. Panning should keep working as before.

In this branch, the position starts from currentCameraPos and is clamped to horzBound and vertBound, which come from MINSCALE. The depth is then pinned at -10. Before the clamp, though, the code takes touch 0's movement since prevTouchPos, divides it by 1000 and subtracts it on x and y. During a pinch, finger 0 always moves, so this slips an unrelated pan into the zoom. The camera ends up offset from the point the pinch aimed at.

I'll drop the delta step and keep the clamp and the fixed z. I considered cancelling the drift some other way. That seems wrong, because panning is probably handled on its own path. I should still check that prevTouchPos is used and updated elsewhere, so nothing is left stale. The camera test should pinch at (704, 480) down to orthographicSize 0.5 and expect the camera at x 0.5, y 1.25. A pan after that should still move it by exactly 0.2 and -0.1.